The local passed as the second argument to PrdUpdate.DisplayInfo is called prdSubInfo. The name doesn't say what that argument is, which is the application server, so it's easy to misread next to appClients. Give it a name that says what it holds, with no change in behaviour.

Right now the update routine declares prdSubInfo as null, next to appClients, which is built as "{prdName} Lohn/Admin". When prdYear is above 2020, the routine passes both to PrdUpdate.DisplayInfo. That second slot is the server description, and prdSubInfo is a vague name for it. A reader can't tell whether null is meant there or is a leftover. Renaming it to appServer makes it match appClients, and the call reads as product, server, clients. The value is still null, so nothing changes at runtime.

I'll keep this to a local rename. I won't touch DisplayInfo's signature or add a default argument there, because that would spread the change into another file for no gain. Both uses are in this method, so only those two need updating. No test needs to pin anything down beyond DisplayInfo still getting a null server argument.